When music looping is turned off, skipping to the next track plays nothing, because the playback routine never runs its body. A skip without looping should still play the next track once and then stop. Add a test that covers this.

In MusicManager the playback coroutine picks a random starting index when currentTrack is negative. It then enters `while (loopMusic)`, which advances the track, plays it and waits for the clip length in real time. With loopMusic false that loop is skipped entirely. So SkipToNextTrack, which probably restarts this coroutine, ends up changing nothing: no new clip and no playback. Turning the loop into do…while fixes this. The body always runs once, so the next track plays a single time, and loopMusic only decides whether playback carries on after it. I prefer this over a separate "play once" path, which would repeat the index wrap and play logic.

The test sits in StartTests after the existing checks that one MusicManager exists and music is playing. loopMusic is a private field, so the test turns it off through reflection. It records the current clip, calls SkipToNextTrack and asserts the clip has changed. It then runs past the clip length plus 0.5 and asserts nothing is playing, which shows the track played exactly once.